Several test classes each carry their own private helper that creates a customer through the object manager, sets its id, name, active flag and birth date, saves it and asserts the save succeeded. The copies are word-for-word the same apart from the name and whether the customer is returned. Tests should be able to seed customers from one place, so that a change to how a test customer is built only has to be made once and the fixtures stay consistent across the suite.

Today this test class has a private static NewCustomer that calls CreateTableObject with the class's cached CustomerInfo, fills Id, Name, Active and Birth, asserts Save() returns true and returns the customer. Another test class has AddCustomer doing exactly the same minus the return value. The Shop test support class already exists and already has Init() and Flat(), so it is the natural home for shared fixture code. I'll give it a public static NewCustomer with the same signature, returning the Customer so callers that keep the object, like the transaction test holding on to "Dan", still work.

Inside Shop I'll use CustomerInfo.Instance directly rather than a local alias like C. That is probably the same singleton the test classes cache in their C field, but it is worth a quick check. Keeping Assert.True(c.Save()) in the shared helper keeps the current behaviour: a failed save stops the seeding test at once instead of leaving a half-built fixture. The birth parameter stays typed object because the callers pass null for a missing date, and Born, Y85 or other dates otherwise.

Then I'll delete both private helpers and point every call site at Shop.NewCustomer: the three in Seed, the one inside the transaction test, the one after the rollback checks, and the four in the other class's setup. NewOrder stays local because only this class uses it. No test needs new assertions. The point is that every existing test still passes with the shared helper, including the null-name, null-birth customer with id 2 and the customer saved after the transactions, which is then read back through a second manager.